Many small accessor helpers in Module1 store their value in a local variable and then return that variable on the next line. This affects the vector count and slot getters, the UninitializedMove helpers, and the tree front, size and emptiness checks. The extra locals add noise to code that is already dense with pointer arithmetic and fixed byte offsets, so each one-line computation is harder to read. These helpers should return their expression directly, and their behaviour, signatures and results must not change. Matching cleanups are under way across the other Module1 files.

Right now each helper in this part of Module1 works out one value and puts it in a local, nearly always named result. It returns that local straight away. FileContentCount subtracts the begin pointer at offset 0 from the pointer at offset 4 and shifts right by 2. GetTransferFieldCount2 and the BankStatement count functions do the same with offset 8. The slot getter checks its index and calls _Xout_of_range with "invalid vector<T> subscript" on failure, then computes first + _Pos * 4. The UninitializedMove helpers memmove count * 4 bytes and return _Dest + count. The tree helpers read an offset and work out a block index from it to find the front element, read the size at offset 16, and compare that size with 0 for the empty check.

None of this is a bug. The problem is readability. The temporary adds a line to every function and gives the reader nothing, because its name says nothing about the value. In code full of raw casts and magic offsets, every extra line is one more thing to check. Removing the local puts the meaning in one expression, and that expression is the part someone auditing the layout assumptions needs to look at.

I am folding each expression into its return statement and leaving the expression itself exactly as it is. That means the same casts, the same (int)/(uint) conversions, the same shift and the same offsets. I considered going further, for example by adding typed structs in place of the offset reads, or by merging the nearly identical count functions into one. That would change what the code assumes about memory layout, and a "no behaviour change" cleanup should not carry that risk. Where a local does real work, as with count in the UninitializedMove helpers, it stays, because both memmove and the return use it. The same goes for offset, block and blockStart in the tree front helpers.

I need to watch a few edge cases. Precedence has to survive the fold. In the count functions the subtraction is already in parentheses before the shift, and I keep those parentheses as written. In the empty checks the comparison is already the whole expression. The order of side effects has to stay the same. In the slot getter the range check and the _Xout_of_range call still happen before the address is computed. In the move helpers memmove still runs before the return. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool helpers stay untouched, because the interop contract depends on them.

Other parts of Module1 follow the same pattern. These include the GetXxxArg/GetXxxPtr identity helpers, CompareKeys-style wrappers, FileExportCount and ChequeNumberCount, and PlacementNew, AllocateAt and MaxAllocationSize. I am applying the same treatment there so the partial class reads consistently. Any remaining instances in files I have not touched yet still need a look.

Tests should pin down that the results are identical. For vectors with zero, one and several elements, each count function should return the same value as before. Each slot getter should return the same address for valid indices and still reach _Xout_of_range for an index at or past the count. Each move helper should copy the same bytes and return _Dest + count, including when _First equals _Last. The tree helpers should report size, emptiness and front element the same way for an empty tree and a populated one. A clean build is also a useful check that no signature or attribute has shifted.